Statistics computed for 16-bit images, such as the standard deviation, come out inaccurate for bright images. This affects both the single-channel and the three-channel paths. The per-pixel values and their squares should keep full precision, so that results for high 16-bit values are correct.

In the 16-bit branches, each sample from buffer16 is read into a float, and its square is also computed as a float before it feeds the min/max checks and the accumulation. A float holds any 16-bit value exactly, but it has only a 24-bit mantissa. Once a pixel goes above 4096, its square passes 2^24 and gets rounded. At 65535 the square is near 4.3e9, so the rounding error is large. Summed over millions of pixels, that error corrupts the sum of squares, and any variance or standard deviation built from it.

The fix is to make pixel and pixelSquared double in both the single-channel loop and the per-channel loop over j. A double holds these squares exactly. The accumulators are probably already double, but I still need to check them, and check the types of min and max, so that no narrowing happens later on. A test should use a bright 16-bit image with a known standard deviation, for both the one-channel and three-channel cases, and compare the result against an exact reference.